In the Saddleback R1 design wizard, the form's controls do not react as designed. Raising a loop's phase count past the shared total of 10 does not trim loop 2. Moving the input-voltage maximum below the minimum, or the minimum above the maximum, does not pull the other limit along. The write button's hover tooltip, the write action and the Quit button do nothing. The Quit button never appears after a write. Also, saving or writing a design replaces the selected device entry wholesale, so the device loses its own identity. The wizard should behave like the plain Saddleback wizard, and the selected device should keep its identity after a save.

The handler bodies in this partial class are already written. nudLoop1Phases_ValueChanged and nudLoop2Phases_ValueChanged enforce the 10-phase cap by trimming loop 2. nudVinMax_ValueChanged and nudVinMin_ValueChanged keep min at or below max. The MouseEnter and MouseLeave handlers toggle tooltipWriteToGUIButton. tmrQuitButtonVisibility_Tick shows btnQuit once savedToFiles or writtenToGUIOrDevice is set. None of these subs carries a Handles clause, though, so as written nothing connects them to the controls. The phase cap, the Vin coupling, the tooltip, Quit and the Write button are all effectively dead. The SaddlebackDesignWizard partial class has the same gap, and I am fixing both the same way.

I am putting Handles clauses on the subs. The other route is AddHandler calls in the constructor or Load. Handles keeps each event's wiring next to the code it runs and matches what the wizard's other new partial file does for chkWarningItemCheckAll.CheckedChanged. Handles only compiles if the designer declares these controls WithEvents, which is the usual designer output, but I will confirm it. I also need to check that nothing already wires these subs with AddHandler. If something does, the handlers would run twice per event, and a double-fired Write click would save and write the device twice.

btnSaveToGUI_Click does not get a Handles clause. I am unsure whether that button exists on this form or is wired some other way, so that still needs a look rather than an assumption.

The second problem sits in both btnSaveToGUI_Click and btnWriteToGUI_Click. Each one calls SaveSettings and then assigns DeviceInDesign straight into Device(SelectedDeviceIndex). That overwrites whatever identified the selected device with whatever DeviceInDesign happens to carry. That is probably its address or name, but I will check the device type to see which fields count. Before the assignment I am copying the identity from the current entry onto DeviceInDesign with a small KeepDeviceIdentity helper, shared with SaddlebackDesignWizard's write path. The alternative is to copy only the design fields into the existing entry. That would mean listing every register and setting field and keeping the list in step with the device type, while carrying the few identity fields across is narrow and leaves the replace-the-device flow as it is. I keep the existing order, so the replacement still happens even when SaveSettings returns nonzero. I only preserve identity; I do not change that ordering.

Edge cases come from event re-entry. Trimming loop 2 through SetValue raises nudLoop2Phases.ValueChanged again. By then the sum is exactly 10, so the "> 10" test fails and the chain stops, and that handler still calls DisableInactiveLoopControls. The Vin pair behaves the same way. Lowering max below min sets min equal to max, and the min handler's ">" test is then false, so the two handlers cannot ping-pong. I still want to confirm what SetValue does with values outside a control's Minimum and Maximum. The timer only helps if it is enabled somewhere, which is worth checking now that its Tick is wired.

Tests should pin the documented examples. Loop 1 set to 7 with loop 2 at 5 leaves loop 2 at 3. Raising loop 2 past the cap brings it back to 10 minus loop 1. Vin max set to 6 with min at 8 pulls min to 6, and the reverse pushes max up. The tooltip shows only while btnWriteToGUI is visible. After a Write, the selected device keeps its identity while holding the new design, and btnQuit becomes visible on the next timer tick.